PIV card errors are reported through PIVException.ExceptionNumber. Today each throw site sets that number as a bare integer literal (113, 114, 115, 116, 117, 118, 500, 501, 502). The same literals are repeated across several reader classes, so a reader cannot tell what a code means without hunting for other uses, and it is easy to pick the wrong one. I want every throw site to use one shared, named set of error codes. The numeric values that callers already depend on must not change.

In this file the certificate, CHUID and fingerprint readers each throw PIVException with a hard-coded number. 114 means the X509 cert could not be read, 117 the CHUID could not be read, 502 the CHUID is shorter than two bytes, and 500 the FASCN copy out of the CHUID failed. 115 means the fingerprint read failed, and 501 the fingerprint buffer is under 88 bytes. The sibling classes repeat these same literals, and they add 113 for an invalid PIN or non-PIV card, 116 for a FASC-N mismatch, and 118 for a failed Getx509Ids. Because nothing ties these meanings together, the only places a code's meaning is written down are whichever message string sits beside it and the odd comment, such as the one that says overruns surface as 500.

I'll use a single shared PIVErrorNumber enum and cast it to int at each throw. I won't change ExceptionNumber's type, because consumers probably compare it against integers and changing it would ripple through every caller. Each member must keep exactly today's value: ExtractX509CertError 114, ExtractFingerPrintError 115, ExtractChuidError 117, ExtractChuidFascnError 500, FingerprintTooShort 501, ChuidTooShort 502. Others need InvalidPIVcardPIN 113, CompareFascnError 116 and Extractx509ByIdFailure 118. Two details need care. 113 covers both "Invalid PIN" and "non-PIV card", so one member has to serve both. The ChuidTooShort throw sits inside a try whose catch rewraps everything as 500, and that behavior stays as it is. The existing comment already says overruns surface as 500.

Every file that throws these codes needs the same replacement, including the ECC and Pkcs15 variants. I should also grep for any remaining literals, for example the Getx509CardAuth throw of 114. A test should pin each enum member to its numeric value. Where practical, it should also trigger a short CHUID and a short fingerprint and assert on ExceptionNumber 500 and 501.